When a shipping item includes children of a disbanded container, the SSCC list built for the unit ends with empty (null) slots. The list should carry the SSCCs of every container that was counted when the array was sized. Stray nulls give downstream consumers incomplete or broken data.

The comment above the fill loop says there is a count earlier that sizes uu.sscc, and that the count includes children. The loop over si.ShippingContainers, though, copies only containers where SSCC_Parent is null and DisbandDocument.Value is false. So whenever child containers are counted, the array is longer than the number of entries written, and its trailing slots stay null. The intended set is probably top-level containers that are not disbanded, plus direct children of a disbanded parent where Recursive.Value is false. I will widen the fill condition to match that, so the two passes agree. I am not trimming the array or skipping nulls later, because that would hide the children's SSCCs instead of including them.

I still need to check that the earlier count uses exactly this predicate. If it counts more, the nulls remain. If it counts fewer, i overruns the array. I also assume DisbandDocument on the parent is non-null, the same way the existing code already treats it on top-level containers. A test should build a shipment with a disbanded parent that has non-recursive children, then assert that every slot of uu.sscc is non-null and that each expected child SSCC appears.